Generated buildings have three geometry and texture faults. The first facade of each volume takes the wrong neighbouring point, so its corner geometry is off. On raised floors and foundations, one base corner of a facade stays at plan height while the other is lifted. The side faces of bay rows get texture coordinates that ignore the facade's UV start. All three should behave consistently with the rest of the building.

Three separate faults need fixing. First, p0 is computed as Mathf.Abs((f - 1) % points). In C# the remainder keeps the sign of the dividend, so for f = 0 the result is -1, and Abs turns it into 1 instead of points - 1. The first facade then takes point 1 as its "previous" point, although that point actually lies ahead of it. Adding points before the modulo fixes the wrap, and the Abs becomes harmless. Second, verticalShift is applied only to w1, so w2 stays at plan height. That skews any facade whose floorAtPoint is non-zero. I'll lift w2 as well, and keep both lifts after the direction vectors are taken so the directions stay flat. I'll also rewrite the comment, which currently describes the old behaviour as intended. Third, the row-side rsUV1 is an absolute value while rsUV0 starts at facadeUVStart. The plane's UV range is therefore wrong wherever facadeUVStart isn't zero. I'll make it rsUV0 plus the offset, which is how the other sides do it according to the existing comment.

Tests should pin down a few things. The first facade of a volume should build the same geometry as any other facade. On a raised facade, both base corners should sit at the same lifted height. Row-side UVs should span rowSideDepth by belowSpacerHeight starting from rsUV0.